The road selection property in the sheet selector is called `SelectedSriName`, but it does not hold a name. It holds the road's SRI code, the same value as `AppState.SelectedRoad?.Sri`. The misleading name makes the component harder to read, because it suggests a display name rather than the identifier that is passed to the segment and video-log lookups. The property should be named for what it holds, and the comments that mention it should match. Behaviour must stay exactly as it is.

`SelectedSriName` is a private property. Its getter returns `AppState?.SelectedRoad?.Sri`. Its setter picks the road from `AppState.Roads` with an exact `Sri` match. Its other uses compare it against the incoming `Sri` parameter, guard the segment load when nothing is selected, and pass it to `Repo.GetVideoLogRoute` inside `SetSelectedVideoLogRoute`. Nothing in it deals with a name. The "Name" suffix is simply wrong, and it sits awkwardly beside `SelectedCategory` just above it. Renaming it to `SelectedSri` makes the pair read consistently and says plainly that it is the SRI code.

Because the property is private, the rename stays inside this component. I update every reference: the `else if (Sri != SelectedSri)` branch, the early return before the segments request, and both uses in `SetSelectedVideoLogRoute`. I also fix the comment that contrasts the case-insensitive match with the exact match in the setter, so it points to the new name. I still need to check the component's markup in case it binds to the old property name. If it does, that binding has to change too, or the build breaks.

This is a naming cleanup of the same kind as the nearby feature viewers, where vague locals become `...Response`, and `FeatureOptionSelector`, where `xmlns` becomes `layerName`. I leave semantics alone on purpose. The setter keeps its exact match, and the parameter path keeps its ordinal ignore-case match. A test only needs to confirm that behaviour is unchanged: selecting a road by SRI still loads segments and the video-log route, and a null selection still clears the video-log route and skips the segment load.